In CopyModel, the ModelPath built from the source file path is named destModelPath, and a comment has to explain that it really holds the source. This misleads anyone reading the call to RevitApp.CopyModel. The variable name should say what it holds, with behavior unchanged.

Right now CopyModel converts sourceFilePath into a ModelPath with ModelPathUtils.ConvertUserVisiblePathToModelPath. It stores the result in a variable called destModelPath inside a using block. It then passes that variable as the first argument to m_revitAppUtility.RevitApp.CopyModel, with destFileLocalPath as a plain string and the overwrite flag. The behavior is correct: the source goes in as a model path and the destination as a string. The name says the opposite, and the existing comment only patches over that. A reader scanning the call could easily think the destination is being passed twice, or that the arguments are swapped.

The clean fix is to rename the local to sourceModelPath. I'll also reword the comment so it states the intent, that only the source becomes a model path, instead of apologising for a bad name. I won't touch the argument order, the using disposal or the conversion call. Nothing outside this method refers to a local, so no other code needs to change. There is no behavior difference for a test to pin down. An existing test of CopyModel, if there is one, should still pass unchanged.